The crash-handling and cliff-handling paths in the brakes replay manager duplicate the same first-crash bookkeeping, and they differ only in whether the vehicle recorder is stopped. I want one shared path so the two can't drift apart. Behaviour must stay the same.

Right now OnVehicleCrashed and OnVehicleCliffed each check bRecordingActive and bCrashRecorded and return early. Each then sets bCrashRecorded and computes crashTimestamp as Time.time minus timestampAtStart. Finally each activates the ragdoll recorder. The only difference is that the crash path also calls DeactivateVehicleRecorder, and the cliff path does not. Copying this block invites bugs where one path gets a fix and the other doesn't. I'll pull it into a private RecordCrash helper. It takes a boolean saying whether to stop the vehicle recorder, and both handlers become one-line calls. A boolean is simpler than two helpers or a callback, since the variation is exactly one call.

The ordering must stay the same: the guard, the flag, the timestamp, the optional deactivation, then ragdoll activation. That way nothing observable changes. A crash after a cliff, or a cliff after a crash, still records only once, because the shared bCrashRecorded guard covers both.

Tests should pin down that a crash stops the vehicle recorder and a cliff doesn't. Both should start the ragdoll recorder and set the timestamp. A second event in the same run should be ignored, and nothing should happen while recording is inactive.